The sled physics, sound and HUD code is full of explicit (float) casts on values that are already floats, such as the results of VCALC.dotProduct, Math.Abs of a float, and the level and completion times. The clutter makes the snow-blowing, friction and turning maths harder to read, and it suggests type conversions that do not actually happen. Remove the redundant casts across these files so that the expressions read plainly. Gameplay, sound volumes and particle behaviour must stay exactly as they are.

In blow, refdot and rotdot are set from VCALC.dotProduct wrapped in (float). sideTimeout is reduced by (float)Math.Abs(rotdot) times 15. The side puff's vertical velocity also casts Math.Abs(rotdot). rotdot is already a float, so Math.Abs picks the float overload and both of those casts do nothing. The dotProduct casts only make sense if it returned double. Removing them will not compile unless it returns float. It probably already does, but I need to confirm its signature before anything else. The same pattern shows up in the friction and turning code, in rotateVelocity, turnVelocity and turnToVelocity, and in the HUD timing expressions using leveltime and completionTime. Those fields also need checking to be sure they are floats.

I am only dropping casts that do nothing. Casts that do real work stay. The (float) around rand.NextDouble() still narrows a double. The (float) around Math.Sin and Math.Cos stays because those return double. The only change there is removing the widening (double) on their arguments, which C# applies implicitly anyway. I avoid switching to MathF or touching the arithmetic, because that could shift results by rounding.

This is a purely syntactic cleanup, so the main check is that the project still compiles. The remaining check is that behaviour is identical. A test that feeds fixed front, right and velocity vectors into blow should give the same front and side volumes and the same puff reset positions as before. Friction factors and turn amounts for known vectors should also match exactly. The other touched files need a quick look to make sure every removed cast was on a float-to-float expression.